In ActiveColumns, several local variable names describe the wrong thing and make the queue-draining logic harder to follow. The variable that receives each entry dequeued from activeFallings or strictActiveFallings is called "told", and the loop variable over the collected handlers that get deleted is called "unfound" even though it walks the found list. I want these renamed so each name says what it holds, with behaviour left exactly as it is.

In the handler-removal paths, each column's queue is checked with Peek and Contains. If the handler is in it, a loop dequeues entries until the one that comes out is that handler. The local holding each dequeued entry is named "told", which hints at notification, not removal. The same pattern appears three times: once over activeFallings in the first method, then over strictActiveFallings and activeFallings in the second. Separately, after the scan, a foreach deletes every handler collected in found, but its variable is "unfound", which reads as the opposite of what it iterates. Both names mislead anyone reading why these handlers are being dropped.

I'll rename the dequeue local to "removed" at all three sites, because that is what happens to every entry it receives. The foreach variable becomes "follower", which probably fits handlers gathered behind another one. If the scan collects them for some other reason, a neutral name would be the fallback. Comments stay as they are, since they already describe the dropping of earlier entries correctly. This is purely local, so nothing else in the project needs touching. The loop conditions, the Dequeue calls and the delete calls keep the same form, so existing tests for planting and deleting handlers should pass unchanged. No new test is needed beyond confirming the build and those tests still succeed.